On Mono's WCF, a service that calls back to its client over a duplex session gets the wrong behaviour. The reply to the server's callback can be taken by the service's own listener and dispatched as a new request, so the callback waits forever or misbehaves. Callback contracts must get their replies reliably.

Right now each contract's endpoint gets its binding as-is. That is the TCP binding with no security and max timeouts when there is no ServiceConfigurationAttribute, and otherwise whatever WcfBindingHelper.GetBinding returns. On Mono, the callback proxy sends its request and then receives on the same session channel. Meanwhile the service listener keeps a receive pending on that channel between client calls. Whichever receive wins gets the reply, and when the listener wins, the reply is dispatched as if it were a request. I can't fix this in the callback proxy itself. What I can do is wrap the channel so a single reader takes every message, routes replies to the waiting callback, and passes everything else on to the listener.

I'll only apply this layer where it's needed: contracts whose ServiceContractAttribute declares a CallbackContract. I'll insert it on top of the existing binding, wrapped in a CustomBinding, so that timeouts and the other settings carry over unchanged. Contracts without callbacks keep their current bindings. The new element only builds IDuplexSessionChannel listeners, so I should check that every callback contract's binding supports duplex sessions. A test should make a server operation that calls back to the client, such as a status query, and assert that the reply arrives correctly.